Orders that are resting unfilled in the queue are currently reported with the generic Active status. Traders want them shown with the more specific "no trade, queueing" status. This should apply when an order is first accepted, after a chase or modify leaves a replacement resting, and when a follow attempt fails and the original order is left untouched. The point is that users can tell queued-but-unfilled orders apart at a glance.

Right now the tests expect an order that sits unfilled in the book to report OrderStatus.Active. That holds for the replacement order created by a modify, which has its price at 104.2. It also holds for an order whose OrderFollow with OrderType.Opponent fails with "对手价行情获取失败：qpr2501", and for an order whose KeepFollow stops with a "追价终止" message. In each case the order has been accepted but has no fills, so NoTradeQueueing is the accurate status. The fix belongs where orders enter the book and where resting orders are reported, probably in the order manager or simulated exchange. Remapping statuses in the tests alone would not fix it.

Some edge cases need care. Partially filled orders and canceled originals must keep their own statuses. Any code that checks for Active to decide whether an order can be canceled, chased or modified probably needs to accept NoTradeQueueing as well. Otherwise the follow logic would stop treating queued orders as live. The tests should pin the new status on replacement orders, on untouched originals after a failed follow, and on orders after a terminated chase.